On devices whose locale writes decimals with a comma, such as Russian, the tutorial screens lay out wrongly. The tutorial config stores each position, size, anchor, center-image and top/bottom text vector as an "x,y" pair with dot decimals, like "0.5,0.5". On those devices the fractional values are read incorrectly, so panels and text end up in the wrong place. The tutorial should read these values the same way on every device, whatever the user's regional settings. For example, the greeting form's content anchors should come out at 0.5, 0.5 under a comma-decimal locale.

In `TutorialManager`, each tutorial state item reads six vector attributes: "pos", "size", "anchor", the center-image one, and the top and bottom text ones. Each value is split on ',' into a string array. If there are at least two parts, the first two are passed to `float.TryParse` with only the string and the out variable. The comment above the pos block says this outright: a missing value, a single component or an unparseable one leaves that component at 0, and "parsing follows the current culture."

The current-culture part is the bug. The config data is written with '.' as the decimal separator. Under a culture like ru-RU the decimal separator is ',' and '.' has no decimal meaning. So "0.5" either fails to parse, leaving the component at 0, or turns into something other than 0.5. The exact result depends on the culture's group separator, which I won't guess at. Either way the layout is wrong, and only on certain devices, which is why it would slip past anyone testing with an English locale. The split on ',' hides a second point: the data format itself can't use comma decimals, so the data has to be culture-neutral and the parsing has to match.

The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` in all twelve `TryParse` calls. I'll add `using System.Globalization` and update the comment to say parsing uses the invariant culture. One alternative is to set `CultureInfo.CurrentCulture` or the thread culture to invariant at startup. That's global, though, and would change number and date formatting in text the player sees. Another is to replace '.' with the local separator before parsing, which is fragile. Passing the culture explicitly at each call site is local and clear. A shared helper for the split-and-parse would cut the repetition, but I'm keeping the fix to the culture argument so the behavior change stays narrow.

On the number style: `NumberStyles.Float` allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That suits coordinate data like "0.5, 0.5", where the space after the comma still parses. The default overload uses Float combined with AllowThousands. Dropping thousands separators shouldn't matter for these small layout values, and it stops a stray comma-like group separator from being silently accepted. The edge cases keep their current behavior: an empty value, a single component or a failed parse still leave zeros, because `TryParse` writes 0 on failure and the length check is unchanged.

Other places in the project that parse config numbers with the culture-default overloads probably have the same problem and still need a look. This change only covers the tutorial vectors in this method.

The test should set `CultureInfo.CurrentCulture` to ru-RU before booting the game. Then, at the first state, `BoukanHello`, with the `TutorialForm` on top, it should check that the "content" node's `RectTransform.anchorMin` equals (0.5, 0.5). That ties the anchor parsing to a comma-decimal locale, and with the current code the assertion should fail. The test's other steps stay as they are. The culture set in the test may leak into later tests on the same thread, so it's worth checking whether it needs restoring.